The MRT start zone replays mindTrigger's conversation every time the player re-enters it. It should fire only the first time a collider on a CollisionMask layer enters, so that walking out and back in does not restart the talk three seconds later.

Right now OnTriggerEnter only checks whether the collider's layer bit is set in CollisionMask. If it is, the method sets ifUsed to true and goes on to the delayed start. Nothing ever reads ifUsed before that point, so the flag is written but never consulted. Every entry by a matching collider queues another three-second wait and conversation start. The fix is to return early when ifUsed is already true, in the same guard as the layer test. That keeps the one-shot logic next to the existing filter. A bigger change, like disabling the component or the collider, could affect other behaviour on the object that I haven't checked. Colliders on other layers still return early without touching the flag, so they don't use up the trigger.

The header comment needs updating to say "the first time". The talk test should cover the reset case: after the first conversation ends, the player leaves and comes back. After waiting more than three seconds, no conversation controller should exist.